The junction component that switches a train between its left and right branches has a one-letter class name, `D`. That tells readers nothing, so code like TrackChanger that looks it up is hard to follow. The class needs a descriptive name that makes its role clear, and the behaviour must stay the same.

TrackChanger's two handlers find the nearest junction with FindClosestRighttrack and call GetComponent<D>().ChangeTrack with 1 or 2. The component holds left and right GameObjects for the branches. Its name `D` hides all of that. Renaming the class to TrackJunction makes those call sites read as intended. Because GetComponent is generic on the type, every reference has to move with the class, or the build breaks. That includes the scene-building helper in Scenes, which adds the component to the "Junction" object. The file holding the class should probably be renamed to match, since Unity expects a MonoBehaviour's file name to match its class.

I am leaving the GameObject tag "D" alone. It is a string, and tag lookups elsewhere, probably including FindClosestRighttrack, may depend on it. Renaming the tag would also mean editing the project's tag settings, so it is better as a separate step. Existing scenes and prefabs that already carry the component still need a look, because a changed script file can leave missing-script references. A test should check that pressing either control still calls ChangeTrack on the closest junction with the same argument as before.